When the settings file names no AIS box port, the integration wizard still treats the first entry of the port list as the chosen AIS box port. On save, it writes that port into the file as AisBoxSerialPort. PLS then opens that port as the AIS box, which may actually be a scanner or some other device. The wizard should leave the AIS box port unselected, and write nothing, unless the user chooses one.

On read, SettingsManager looks up the file's AisBoxSerialPort among ComPortsAvailable. It clamps the result with Math.Max(0, …), so a missing or unknown port silently becomes index 0. On write, it always sets AisBoxSerialPort from ComPortsAvailable[SelectedComPort]. The only guard is the catch for an empty list or a missing WMI query. The clamp is the cause: "nothing matched" turns into "the first port". I'll keep FindIndex's -1 as "none selected" instead of adding a separate flag. I'll also set SelectedComPort to -1 before the try block. Then if the port query throws (no WMI, as under Mono), the value is still -1 and not left over from earlier.

On write, I'll only set AisBoxSerialPort when SelectedComPort >= 0. A port the file already names but the list lacks then stays as it was in the file, and a file that names none gets none. The comment about the catch moves up to explain the guard. Any UI bound to SelectedComPort probably needs a check that it copes with -1. The test should pin down that SelectedComPort is -1 after reading a file with no AIS port, and that no AisBoxSerialPort entry exists after saving. It should also check that the scanner port is still written by name.